SetOutput and WriteCache fail when given a bare table name such as "Results" with no connection prefix. Only the "Connection.Table" form works today. A bare name should be accepted and refer to the default cache, so callers need not always qualify names.

Both SetOutput and WriteCache split the table name on '.' into CacheName and then use CacheName[0] as the connection key, looked up in SqlCon. The table part probably comes from CacheName[1]. A bare name like "Results" yields a one-element array, so any access to the second element fails instead of resolving to a default cache. I'd rather normalise the input than add separate one-part branches. If the name has no dot, I prefix one, so the split always gives an empty connection part and the table name. The rest of each method then runs unchanged. That makes the empty key stand for the default connection. I still need to check how SqlCon treats an empty key.

GetOutput, and any other method that splits names the same way, still needs a look so that reads and writes agree. A test should write with SetOutput("Results", "login", "ok") and then read "ok" back through GetOutput("Results", "login"). It should sit next to the existing qualified "Out.Results" checks, so both forms are covered.